The device-access code carries leftover clutter: byte buffers allocated and then immediately replaced by an `out` read, including an extra symbol-table lookup just to size one, and a needless cast. I want it tidied without changing behaviour, so it reads plainly.

In the diagnostic-code check I declare `bytes` with a one-element initializer, and in the feature check I size `featureCode` by looking up "p.device_type" in `fDdb.SymbolTable` before calling `fDdb.Read(..., out ...)`. Because the argument is `out`, C# requires `Read` to assign it, so whatever I allocate is thrown away unused. The lookup in the feature path is pure wasted work. Declaring the variables without an initializer is the honest form, and the compiler still checks definite assignment. In the map-clearing routine I cast `mapPos.Length` to int before sizing the array; it is probably already an int, so the cast goes.

Behaviour should not change. Indexing `[0]` still depends on `Read` returning a non-empty array, as it already did. Related spots elsewhere, such as the signed-int read and the command builder, get the same kind of cleanup. Tests should check that diagnostic and feature queries return the same results, and that clearing the map still writes a zeroed buffer of the section's length.